In the material view model's video validation, the local that holds the width-to-height ratio is named as though it were a yes/no flag, and a comment has to explain the mismatch. The name should say what the value is, so the check reads plainly and needs no apology.

The validation divides player.NaturalVideoWidth by player.NaturalVideoHeight as doubles. It stores the result in a local called IsAspectRatioValid and rejects the video when that value is below MinAspectRatio or above MaxAspectRatio. The name suggests a boolean, yet the value is a ratio, and the comment even admits "despite the name". Renaming the local to aspectRatio removes that confusion, and the caveat in the comment can go. The note about a zero height giving infinity or NaN stays, because it explains why no separate guard is needed: NaN fails both comparisons, but infinity is above MaxAspectRatio, so how the two cases end up rejected still needs a check.

The local is used only in the two comparisons inside this block, so nothing else has to change, and the behaviour stays identical. No new test is strictly needed. Existing tests should still confirm that ratios outside the band, including a zero height, return false.